Opening help from the context menu sometimes crashes the form with a null reference error. It happens when no control has focus, or when the focused control has no name and its parent has no Tag. Help should quietly show nothing in those cases.

The help handler reads the FAQ key from `this.ActiveControl.Tag`. When the control has an empty `Name`, it falls back to `Parent.Tag`. The guard dereferences `ActiveControl` without checking it, so with nothing focused it throws at once. There is a second path to the same crash. The guard passes if the control's own Tag is non-null. If that control's `Name` is empty, the fallback then calls `Parent.Tag.ToString()` on a null Tag.

My fix is to short-circuit on `ActiveControl != null` in front of the existing condition. I will also switch the fallback test to `Convert.ToString`, which returns an empty string for null. That matches how the assignment lines already read the Tag, and an empty result leaves `strFaqVal` empty, so no help opens. The same copied fallback lives in many other forms, and each needs the same fallback edit. A test should invoke help with no focused control, and with an unnamed tagged control under an untagged parent. In both cases it should expect no exception and no help shown.